When a project is saved and reopened, some logging settings do not come back the same. On a Q series project, a user-defined save file format is lost, because the project block is written in a layout that has no room for it. Device rows may also lose their size on the round trip. I want a saved L or Q project, once reopened, to keep each device row's size (a string row of 8 stays 8, plain rows stay 1) and to keep the user save file format setting and its format string. Q unit setting files should keep their current version.

Today the Q series project entry point, LoggingSettingDatatoBINForProject_QCPU, writes its block as version 7, while the L entry point writes version 8. Version 8 is the layout that holds the save file format, so a Q project written as version 7 cannot carry the user format. On reading, BINtoLoggingSettingData_QCPU passes usSettingVersion straight through. If Q files still carry setting version 7 in their header, simply writing version 8 is not enough: the reader would parse a version 8 block with the version 7 layout. Also, DeviceData.ISize has no initializer, so a device record built without an explicit size starts at 0. That is probably how rows lose their size.

I'll write Q project blocks as version 8. I won't bump the version in the Q file header, because other readers may depend on it. Instead, the Q reader will treat a block whose length equals GetProjectBlockSize(8) as version 8, and otherwise use the version it is given. Older version 7 Q projects have a different block size, so they should still read as before, though I should confirm that no two versions share a size. Unit setting files stay as they are: Q units are still version 7 and L units version 8. I'll also give ISize a default of 1, so a fresh row means one point and not zero. I need to fix the class summary and rename the existing entry point test to say that projects are version 8 and only Q units are version 7.

The new test runs for both an L26-BT and a Q26UDV project. It puts a string device of size 8 in slot 5 and points the index entries of rows 0, 3 and 5 at their own slots. It then saves to a temporary .LMD file, reinitializes, and reopens. It checks that the sizes come back as 1, 1 and 8, that BFormatSettingEnable is UserSetting, and that strSaveFileFormat matches. The temp file is deleted and the DataManager reset in a finally block, so other tests are not affected.